The UI serialization enums use an overlapping, confusing set of member names (Always, Never, Object, Value, Local, FromType, EnsurePropertyAssignmentOrReference, and others). We want each enum reduced to a small, clearly named set that says what each choice means. Every serializer should use it consistently, so that property visibility and assignment modes read unambiguously.

In this file, the serializable-object wrapper writes each serialization entry with SerializeValue using EUISerializationVisibility.Always. On the way back, it deserializes each XmlObjectProperty with EUISerializationAssignment.Always before calling AddValue. Elsewhere the same concept appears under different names: array items use Object for visibility and Local for assignment, method arguments use EnsurePropertyAssignmentOrReference, and the object reader switches on Never, Always and FromType. The vocabularies are being consolidated to Visible/Hidden/Id/Content for visibility and ByValue/ByReference for assignment, so the old members go away and this file has to follow.

The mapping here is direct. A plain serialization-info entry is an ordinary visible value, so Always becomes Visible. It is reconstructed as a value, not resolved as a reference, so Always becomes ByValue. Nothing else in the file changes. A round-trip test should pin this down: a serializable object with primitive and nested entries should still restore equal values after serializing and deserializing. Any remaining uses of the old members across the project still need a look.